The gardener zombie keeps attacking a target whose health has dropped to exactly zero instead of picking a new one. It also keeps throwing its skill after it has lost its head, is disarmed, or is dead. Both problems should be fixed so its behaviour matches a unit that is really alive and able to act.

Right now 重定义目标 only calls 搜索目标 when the target's 生命值 is strictly below zero. A target sitting at exactly 0 is kept until the repeating search happens to run. I'm changing the test to <= 0. The same off-by-one check exists in the other unit AI scripts, so I'm making the same change there so every unit treats zero health as dead.

The skill block fires whenever 技能冷却 reaches 技能冷却上限. It never checks the unit's own state, so a gardener whose 生命值 is at or below 生命值临界点 (headless or dying), or one with 无法攻击 set, still throws. I'm adding both checks to the trigger condition itself rather than returning early. That way the timer keeps accumulating, and a unit that becomes able to act again throws as soon as it can. It probably should not wait a fresh cooldown.

Tests should pin down four cases:
- a target at exactly 0 health triggers a retarget;
- a unit below the threshold never resets the timer or throws;
- a disarmed unit never resets the timer or throws;
- the existing "no free cell still resets the timer" behaviour is unchanged.